The editable grid needs to work when it sits inside the new scroll panel, such as the food result list. Today moving the current row or the active field does not scroll it into view in that panel. Making a row or field current should bring it into view.

This file is the editable grid built on the base grid. The base grid now keeps its scroll container in a protected `parent` field typed as `ScrollPanel`, which callers set through `ScrollParent`. When the current row changes and there is no `ActiveField`, the code scrolls the whole `CurrentRow.Area` into view. `EnsureFieldVisible` offsets the field bounds by the row position and scrolls that rectangle instead. Both still call `ScrollControlIntoView`. `ScrollPanel` exposes `ScrollIntoView`, and the base grid already uses it along with `ViewportRect` and `ViewportSize`. So these two calls have to move to `ScrollIntoView` as well, with the same rectangles.

I keep the existing null checks on `parent`, so a grid that is not scrolled behaves as before. A test should check two things. First, that selecting a row below the viewport scrolls it into view. Second, that with an active field, only the field's rectangle drives the scroll, not the whole row.